The test for an unhandled error on the UI thread calls the crash handler on the test runner's own thread. The Application.Exit that follows the crash report then reaches that shared thread and can disturb later tests. The test should stay self-contained.

Today UnhandledErrorOnTheUIThread_OpensTheCrashReportWithTheExamFolder calls CMLaunch.Application_ThreadException straight from the test thread, wrapped in Dialogs.Answer to capture the forms it shows. After the frmSendFeedback report, the handler goes on to Application.Exit. That call acts on every thread's message loop, so here it also acts on the runner's thread, and it is probably what makes other tests that share that thread behave oddly. I want the exit to land somewhere disposable. So I run the whole Dialogs.Answer call on a new Thread, set it to ApartmentState.STA because it shows WinForms dialogs, start it and Join it. I capture shown through the closure. The assertions on shown and DaltaTia.ErrorMessage stay on the test thread after the join.

A related problem is in frmBase. Its Application_Idle handler removes itself only when Application.OpenForms.Count reaches 0. A form closed by other means could leave the handler attached to the thread's Idle event. I move the RemoveHandler into a FormClosed handler, and Application_Idle then only calls Application.Exit when no forms are open.

One edge case: an exception thrown on the worker thread does not come back through Join. If Dialogs.Answer fails, the exception goes unhandled on the worker thread and ends the whole test process rather than failing the test with the real error. The test should still check that exactly frmSendFeedback is shown and that the message is recorded.